When a TwinCAT device stops permitting the logged-in broker user, it should vanish from the device list, and its open device page should be cleared. Today neither happens reliably, because the payload in that case carries no device name or stream name. Removal should use the device identity from the incoming message's event arguments instead.

In the branch where the device's PermittedUsers is not "*" and the broker user name is blank, or the permitted list is blank, or the user is missing from the comma-split list, the code compares RequestOpenDevicePage to deviceModel.Name. It also looks up the ListTwincat entry by deviceModel.Name and deviceModel.StreamName. The deserialized payload has no name or stream here, so those values are probably empty or null. The comparison then fails, and Equals on a null argument won't match, so the open page stays and the stale list entry is never removed. Elsewhere the name and stream are already taken from the event arguments, so I'll use e[0] and e[1] here too rather than backfilling deviceModel.

The FindIndex runs inside MainThread.BeginInvokeOnMainThread and captures e. I should check that e isn't mutated before the lambda runs. A test should send a payload whose PermittedUsers excludes the current user. It should then assert that the matching name and stream entry leaves ListTwincat, and that RequestOpenDevicePage and RequestOpenDataPath are cleared when that device's page was open.